When a device's flash phase toggles, every line set to Flash gets turned into a Pulse line. After the first phase change it no longer reports or behaves as a Flash line. Flashing lines should keep their Flash state and simply follow the on/off phase, so clients see the state they set.

Right now UpdateFlashing runs when IsFlashing changes. It records WasFlashing and walks Lines. For each line whose State is HardwareLineStateEnum.Flash, it calls ChangeLineState with the new phase but passes HardwareLineStateEnum.Pulse. The line's state is therefore overwritten. On the next toggle the line is no longer Flash, so the loop skips it and the flashing stops after one phase. The old comment even says flash lines "switch to Pulse", which describes the behaviour that causes the bug.

The smallest correct fix is to pass Flash as the state, so only the on/off value follows the phase. The call still goes through ChangeLineState with source Device and the final True flag, so each toggle keeps reaching the event sink like any other change. I'll update the comments to match. A test should set a line to Flash, toggle the phase twice, and check that the line stays Flash while its on/off value follows each phase.